The section identifiers in eApdSectionID are a mess of naming styles. There are shouted names like FXAPPLICATIONHEADER, PROFILE, CONDITIONS and TEMPLATEINFO, prefixed forms like Section_Conditions and eApdDisplays, suffixed forms like NetworkProfileSection, and several different names for what look like the same section. Because parsers register under one spelling and callers look them up under another, it is hard to tell which parser handles which part of the application data. Every section ID should use one consistent PascalCase name per section, and every parser and every lookup should use that name, with the same parsing behaviour as before.

In this file, the parse routine checks whether the builder supports a given builder interface before each section. If it does, it asks ParserRegistry for the parser matching a section ID and the document version, then calls Parse on it. There are two such sequences. The first covers the application header, the network profile and the conditions. The second covers the template info and the conditions. They look sections up as FXAPPLICATIONHEADER, PROFILE, CONDITIONS and TEMPLATEINFO. Other parsers declare their own ApdSectionID under yet other spellings, such as Section_Conditions, Section_ApplicationHeader, NETWORK_PROFILES and TemplateInfoSection. The naming is inconsistent across the enum, so it is easy for a lookup to ask for a key that no parser is registered under. The comment here already warns that Find returning null makes Parse throw.

I am settling on a single PascalCase member per section: ApplicationHeader, NetworkProfile, Conditions, Template and so on. The enum and every use of it switch over together. I prefer this to adding aliases or keeping the old members marked obsolete. Aliases would keep two names per section alive, and that is the confusion I am removing. In this file only the four lookup keys change. The guards, the order of parsing and the null-to-throw behaviour stay as they are. The sibling parsers switch their ApdSectionID properties to match, and the other Parse routines switch their Find calls. eDirection's In and Out become Input and Output in the same sweep. Any files still using the old spellings, whether the enum itself or its remaining users, still need a look before this compiles.

A test should build a builder exposing each interface and check that Find returns a non-null parser for ApplicationHeader, NetworkProfile, Conditions and Template at the supported versions. It should also check that each parser's ApdSectionID equals the key its caller asks for.